When the bridge reconnects, it opens a new service channel but never releases the old one, so server sessions pile up with every reconnect. Also, if the re-login during a reconnect fails because of a transport problem or a timeout, the failure is treated as a successful login and the caller's call is retried on a channel with no session. That hides the real cause. Old channels should be released, and a failed re-login should stop the reconnect and report the transport error message.

Today the method that stores g_valueA and g_valueB simply overwrites com with a fresh channel from the ServiceWrapper. The old channel stays open, and its server session lingers. I will abort the previous channel before replacing it, guarded for a null com on first use. I choose Abort over Close because the old channel is often faulted by the time we reconnect. On a faulted channel, Close can throw or block, while Abort releases it immediately. The cast to IClientChannel should hold for a channel built by a channel factory, but I should confirm that the wrapper's Channel really is one.

The second problem is in ProgramLogin. Its CommunicationException and TimeoutException handlers set p_data_out to 0 and put the message in p_txtError, but they return 0. InicializaServer only stops when the result is 1, so a transport failure during re-login falls through to the retry. I will make both handlers return 1, as a refused login does. InicializaServer then throws a COMException with the transport message and does not retry. The result is still a number 0 in p_data_out, not an array.

Any other caller of ProgramLogin that reads the return code still needs a look, to make sure it treats 1 as failure too. I am leaving the generic Exception handler alone.

Tests should check three things. Replacing the channel aborts the previous one and tolerates a null com. A simulated CommunicationException and a simulated TimeoutException during re-login each give a COMException carrying that message, with no retry of the caller's call. A refused login still behaves as before.